Fixed headers do not work in the grid today. With UseFixedHeaders on, marking a column header Fixed (or FixOnRight) changes nothing on screen: every header, cell and summary still scrolls with the column scroll region. Headers also offer no way to fix or unfix a column.

The wanted behaviour is this. Fixed columns stay at the left, just after the row selectors, or at the right of the region. The other columns scroll, cut off cleanly where the row selectors begin. Each header shows a pin, and clicking it toggles whether the column is fixed.

Today `PositionChildElements` handles three possible children. It pulls the text, the sort indicator and the filter button out of the child collection by type, then clears the collection. It shifts the rect past `RowSelectorExtent` and cuts the sort indicator strip and the filter strip off the right edge. Each of those two blocks repeats the same routine: reuse the old element or create one, shrink the rect, and place the element in the freed strip. Whatever else was in the collection is dropped without being disposed. The header has nowhere to put a pin, and nothing limits how far left it paints.

The layout side lives elsewhere. The headers, cell area and summary footer are switching to a draw-order walk that gives each header its offset. This element only needs to carry the pin, and an unfixed header must not paint over the row selectors once it scrolls left under fixed headers.

I don't want a third copy of the reuse-or-create block for the pin. I'll add one helper, `AddChild`. It extracts the old element of a given type from a snapshot of the previous children, or creates one with `Activator.CreateInstance(type, this)`. It then carves a strip of the given size from one side of the rect, passed by ref. That relies on each child type having a constructor that takes the parent element. The sort indicator and filter button are already built that way, and the pin element is written to match. For the side I reuse `HeaderCheckBoxAlignment`. Only Right is used for now, but Left, Top and the Bottom default cost nothing and suit a future checkbox. The order stays sort indicator outermost, then filter button, then pin, with the text taking what is left. Taking a snapshot into `oldElems` and calling `DisposeElements` at the end also fixes the leak of unclaimed children.

The pin shows only when `band.UseFixedHeaders` is on and `FixedHeaderIndicatorResolved` is `Button`. Its width comes from the column's `FixedHeaderIndicatorWidth`. Group headers have no `Column`, so they fall back to `SORTIND_WIDTH`. I'll also cache `this.Header` and its band in locals, since they are read repeatedly.

For the clipping, I override `ClipSelf` to be true only when the parent is a `BandHeadersUIElement`, fixed headers are in use, and this header's `FixedState` is `None`. Headers hosted elsewhere, and fixed headers, keep their full rect. The `Region` starts at the parent's left plus the band's `RowSelectorExtent` and keeps this element's top, right and bottom. That makes a header scrolled partly off the left vanish at the row selectors, both for painting and for hit testing. Scrolled headers passing under fixed ones are probably handled by the fixed ones being drawn later in the new order and by the parent's `ClipChildren`. I should confirm that in `GetHeadersInDrawOrder` rather than assume it. Beyond this file, the band headers, cell area and footer need to use the draw-order offsets, and there has to be a pin element that draws the pin and toggles `Fixed` on a left click that isn't on a resize edge.

The test should use a wide table with one column fixed left and another fixed right. It should check that the left one starts at `RowSelectorExtent` and the right one ends at `ClippedExtent`, both before and after setting `csr.Position`, while an unfixed column moves by the scroll amount. It should also hit-test just past the row selectors and get the fixed header, not a scrolled one. Last, it should click pins: unfixing a column should return it to sit right after its neighbour, and fixing C0 should move it to the left edge.